The close entry in this page's action menu and the fallback name for rows without a company member both point at outdated names: a resource key and a name format that have been renamed or retired. This keeps the page from building. Both should use the current names and still produce a sensible label and display name.

ActivateActionMenu adds the close-and-save item with the label Strings.ActionMenuClose. The display-name getter falls back to Name.ToString with NameFormat.GeschlechtNameKurzform when the display name is empty or whitespace, which happens for rows without a company member. Resource keys are probably being regrouped with prefixes such as MenuItemAct, so the menu label should come from MenuItemActActionMenuClose. I'm keeping the full Priletra.life.Resources.Strings qualification, as other pages do, rather than adding an alias here. For the fallback I'm choosing AnredeNachname, meaning salutation plus surname.

I still need to check that MenuItemActActionMenuClose exists in the resx with the same text as before, so the visible label stays the same. I also need to confirm that the NameFormat enum has AnredeNachname and what it prints when the salutation is empty. A test should check the fallback for a row with an empty display name, including one with no salutation, and check that the menu label resolves.